The RFAD profile adoption test fixtures build on whatever is already in the fixture folder. Leftover files from an earlier run, or from another test using the same area and name, can leak into a test and change its result. Each fixture should start from a clean tree so the tests are repeatable.

Right now `Fixture(area, name, local)` combines area and name into `root` and calls `Directory.CreateDirectory` for `MO2\mods`. It then writes the executables, `ModOrganizer.ini` and the profile `settings.ini`. `CreateDirectory` does nothing to a folder that already exists, and `Write` only overwrites the specific files it names. So any extra mods, profiles, saves or adopted output left in that root by an earlier run stays there. A test that checks what adoption produces could pass or fail depending on that stale state.

The simplest fix is to delete `root` recursively when it exists, before recreating it. That way every fixture starts from exactly the files the helper writes. The other option is to clean up after each test, but that is skipped when a test throws, so resetting at creation time is more reliable. Deleting a missing folder would throw, which is why the call needs the `Directory.Exists` guard. One edge case is a file held open from a previous run, which would make the delete fail. That probably only happens if a test leaks a handle, and failing loudly is fine then. Calling `Fixture` twice with the same name should give an identical, fresh tree each time.